The diagnostics service can decode a packed stream of causes, but nothing on the server side produces that stream: the Encoder class exists only as an empty, internal placeholder. The server cannot reply with its causes in the compact form the client already understands. I want a public encoder that the server can hand its causes to. It should pack them into a bounded buffer in exactly the layout the decoder reads. When the buffer fills, it should stop cleanly and report which cause did not fit, so the client can request the rest from that point.

Right now Encoder is an empty class in the Diag namespace next to Decoder. The decoder defines the wire format, so the encoder has to mirror it exactly. Each record starts with one header byte. It holds the state in the low two bits and the disabled flag at 4. A data-length code starts at bit 3, "next cause" is 0x40 and "same channel" is 0x80. After the header come the channel byte and the cause byte, each only when its flag is clear, and then the reason's raw bytes. Before I settle the bit positions and the state ordering (Ok, Warning, Alarm, then everything else as 3), I still need to check them against Decoder.

The server walks its causes through Server.iObserver. So I'll make Encoder implement that interface explicitly and let each cause call back into a public save(address, state, disabled, reason). The channel is the high byte of the address and the cause is the low byte. The callback returns false as soon as a cause doesn't fit, and it remembers that cause for getBrokenCause. That gives the client a resume point without a separate pagination scheme. I'm relying on Server.Cause.save dispatching to this overload, which needs a look. The buffer is a SerialStream of 200 bytes. I'll compute the record's full size before pushing anything, so a rejected cause leaves no partial record behind. I won't push and then try to roll back.

The reason has to be measured before the header can be built, so I'll serialize it first into a small scratch SerialStream. Its length must be 0, 1, 2, 4 or 8, which are the only sizes the length code can express. Any other size is a description error, not a full buffer, so I'll throw InvalidOperationException with the address in hex instead of returning false. That needs using System. A null reason counts as zero bytes. For the compression flags, last_channel and last_cause start at -1 and go back to -1 in clear(). That way the first record always carries both bytes, including channel 0. next_cause also needs last_cause non-negative. The state only advances after a successful write. clear() resets the buffer and the broken cause too, so one encoder can be reused for the next chunk.

Tests should run a round trip through Decoder that mixes same-channel, consecutive and non-consecutive causes, and check the byte count of the compressed forms. Another test should fill past 200 bytes and confirm the broken cause is the first one that was rejected and that WritePosition stops at the last full record. A reason of 3 bytes should throw.